The no-internet popup blinks its image with a timer that never stops. It keeps firing after the popup is dismissed and keeps the page referenced, so work and memory build up each time the popup is shown. The blinking should run only while the popup is visible, stop when it goes away, and start again if the same popup is shown once more.

Right now the NoInternetAccessPage constructor creates a local Timer with a 750 ms interval, starts it, and subscribes Timer_Elapsed. Nothing else holds the timer, so nothing can stop it. Its Elapsed handler captures the page, which probably keeps the page alive and keeps the fade toggling in the background. I keep the timer in a field so the page lifecycle can control it. OnAppearing starts it and a new OnDisappearing override stops it. I don't dispose it in OnDisappearing, because the same page instance may be shown again. Stopping is enough to drop the firing.

Since the constructor still starts the timer, OnAppearing starts it a second time. Calling Start on an already running timer should be harmless, but I should check that. Elapsed may still fire once just after Stop, on a thread-pool thread, so Timer_Elapsed probably needs to cope with the page being gone. A test should show the elapsed count stays flat after the page disappears and resumes when it reappears. Another file also gets a null guard on OrderList before sorting. That is a separate concern.